The colour picker tests that sample the screen point the cursor at a white spot on the demo label and expect exactly white back. White is the same in every channel, so if the screen-grab path swapped red and blue, or otherwise mixed up channels, these tests would still pass. That blind spot matters because the picker's whole job is reporting the correct colour. The tests should sample a known colour whose channels differ, so that a red/blue mix-up fails. The expected value should come from the control being sampled, not a hardcoded literal.

At present `pointAtWhite` moves the cursor to a point inside the `labelDemo` label, pumps the message loop twenty times with short sleeps so the window paints, and returns nothing. Two tests depend on it. `findingSelectsThePixelUnderTheCursor` clicks `labelFind`, waits for `selected()` to equal `Color.White`, and asserts that `textBoxRGB` reads "255,255,255". The magnifier test calls `magnify()` and asserts that the clicked centre pixel is white. Because white has equal channels, both tests are blind to a BGR-versus-RGB mistake in the screen capture.

I want to sample something coloured that the form already paints. The title bar, `titleBar1`, has a `BackColor` that is probably not grey. If I point at a plain part of it and take that colour from the control, the test does not depend on a palette value. I am choosing the offset (300, 10) to land on bare background, away from any text or buttons. That assumes the title bar is at least that wide. It also assumes it paints a solid `BackColor` at that spot, with no gradient or hover effect, and I still need to check both. The helper returns the colour so that each test compares against it. The comment should say why a non-grey colour is used, so nobody swaps it back to white.

Both tests then compare against the returned colour. The finder test keeps its polling loop but waits for the title colour. It builds the expected RGB text from the colour's R, G and B, joined by commas, to match the existing format. The magnifier test compares `ToArgb()` values. A false alarm is still possible if the cursor itself hides the sampled pixel. The magnifier's centre pixel is read from the magnified image, so I don't expect that to be a problem.